Connected applications always show the single ApplicationName read from the adapter configuration, even for users working in another language such as German. Configurations should be able to give per-culture names, so dialogs can show each application's name in the user's language.

Today the adapter's application class reads Guid, ApplicationName, ExecutablePath, AllowSwitchPatient and IsConnected as attributes of the configuration element, and that one ApplicationName is all the interface offers. I am adding a LocalizedNames dictionary to the application interface and filling it in the adapter from child "name" elements, keyed by their "culture" attribute, with the element text as the value. Child elements suit this better than more attributes because the number of cultures is open-ended. A lookup helper tries the full culture name first, then the two-letter language, and otherwise falls back to ApplicationName.

Edge cases: with no name children the dictionary is empty, not null, but the helper still checks for null in case other implementations return null. Two name elements with the same culture make ToDictionary throw, and one without a culture attribute gives a null key, which also throws. That probably needs a look. Every other implementer of the interface also has to gain the property. Tests should cover the parse, the exact-culture match, the language-only match and the fallback.